The DKS trigger-position scale of twenty steps per unit is typed as a bare literal in several places: where the stage boxes are saved and where stored positions are loaded back for display. If the factor ever differs, say for a device with finer travel resolution, every spot must be found and kept in step by hand. The scale should live in one place, with unchanged behaviour at twenty.

Today the save handler turns tbl_D1 to tbl_D4 text into bytes by multiplying by 20 and casting, so "1.5" becomes 30. The two load paths, from keyInfo.DKS and tempDKS.DKS, divide cbTriggerPos0 to cbTriggerPos3 by 20d or 20.0 and round to two places. Nothing ties these literals together, so changing one direction alone would silently break the round trip. I want one named scale, referenced on both sides, rather than a local helper in each form, which would just move the duplication.

The type matters. The load code relies on the 20d suffix and the 20.0 literal to force floating division. If the shared value were an int, a byte divided by it would truncate, and 30 would show as 1, not 1.5. So it probably has to be a double. On the save side, the existing byte cast and the wrap above 12.75 described in the comment stay as they are. The comment should name the scale instead of only the number. A test should check that "1.5" saves as 30 and that 30 loads back as "1.5", and that a fractional stored value such as 1 shows as 0.05 rather than 0.